The IFC4 export module does not build. The call that sets up the initial entity identity names an `Identities` type that does not resolve to the intended library type. Both compact-output paths call a table helper that nothing declares. The module needs to compile again and keep its current behaviour. The identity must still come from the same GUID and destination cube. When compact output is on, compaction must still happen after grouping and before the table view is exported.

Right now the filter setup assigns `_EntityIdentification` from `Identities.GetIdentity`, using a fixed GUID and `_cubeDestination`. The bare name `Identities` probably clashes with, or fails to find, the identity type that lives under `Belritro.simplebim.Developer.Core.Libraries.DC`. Qualifying it fully at this one call is more local than adding an import alias, which could shift name resolution elsewhere in the file. In both table branches the code checks `_decubifierIFC.GetIsCompactOutput()` and then calls `CompactTableView(Table)` before `ExportTableView(Table)`. No declaration of `CompactTableView` exists. The compaction helper appears to go by more than one name. So I point these callers at `ExportGroupedTable` rather than adding yet another alias for the same work.

The order has to stay as it is. In the second branch, `GroupTableCells` runs first, then the optional compaction, then `ExportTableView`. The comment in the first branch describes the same order. I still need to confirm that `ExportGroupedTable` exists on the decubifier's type and takes a `Table`. I also need to confirm it only compacts and does not export the view itself; otherwise the table would be written twice. A test should compare output with compact mode on and off, and check that each table is exported exactly once. It should also confirm that the resolved identity matches the GUID.